Plugins that ask the host's service provider for the effects service (IEffectsService or IEffectsService2) get nothing back, so they cannot list or use the program's effects. Once the main window has built its effect list, the provider should return a working effects service for both interfaces.

Today GetService checks its known service types in turn and ends with the partial GetUserInterfaceService hook. Nothing answers for IEffectsService or IEffectsService2, so those requests return null. The program's EffectsService is built by MainForm while it fills the effect menus. The provider cannot reach it, so I need a static slot that MainForm sets right after building it. Until that happens, the answer should stay null.

I'll follow the existing pattern: a second partial method, GetEffectsService, in its own partial file. It is called only when the UI hook has left service null, so it never overrides an earlier answer. Each interface gets its own proxy, wrapping the shared service and cached per provider. The older IEffectsService proxy exposes only Effect-class effects. Its legacy info also needs an Image, so I'll return a cloned copy that the caller can own. A test should check that both interfaces return null before the service is set, return the same cached instance on repeated calls afterwards, and that unrelated types still resolve as before.